The product selection for company pension (bAV) is keyed to the wrong execution paths. Pensionskasse contracts should offer InvestGarant. Unterstützungskasse contracts should offer the DAX products in the product list and the Konzept and DAX entries in the selection lists. Right now these offers hang off the Fondsgebunden and Indirekt values instead. Advisors choosing Pensionskasse or Unterstützungskasse get the wrong or an empty product set, so the mapping needs to follow the actual Durchführungsweg.

Three places branch on BT_ST_Durchfuehrungsweg to decide which products or AuswahlEintrag entries to offer. The product list method adds InvestGarant under Fondsgebunden, and DaxRente, DaxVorteilsRente and the rest under Indirekt. Of the two selection-entry blocks, one adds Konzept under Indirekt. The other adds InvestGarant under Fondsgebunden and the DAX entries under Indirekt. The products themselves belong to the Pensionskasse and Unterstützungskasse paths, so those users never reach these branches.

I am retargeting the existing conditions, not adding new branches next to the old ones. Indirekt becomes Unterstützungskasse in all three spots, and Fondsgebunden becomes Pensionskasse in the two spots that test it. That keeps the if/else-if chains simple. The bodies of the branches and the earlier branch that adds VorteilsRenteMitInvestGarant and SBU are not touched, so their contents stay the same. The one open point is whether Fondsgebunden or Indirekt are still set anywhere. If they are, those callers fall through after this and get nothing from these chains. I need to search the project for remaining uses of those enum values, and check whether they are legacy values or only categories.

A test should call the product-list method and both selection-entry methods. For Pensionskasse it should expect InvestGarant. For Unterstützungskasse it should expect the DAX set, plus Konzept in the first selection block. It should also check that the other Wege keep their current results.